The double tolerance comparisons (IsLessOrEqual, IsLess, IsEqual) in CS.BusinessLayer can only be called as static methods taking both operands. New geometry and layout code compares many doubles, and those call sites read clumsily. Callers want to write them as calls on the first value, while existing static calls keep working.

Today IsLessOrEqual, IsLess and IsEqual for doubles are plain static methods comparing against DBL_EPSILON. IsLessOrEqual accepts x slightly above y. IsLess demands a gap of at least epsilon. IsEqual checks the absolute difference. The code coming in next probably wants to write a.IsLess(b) inline, which reads better than nesting a class-qualified static call. The simplest fix is to mark the first parameter with `this` on these three. The enclosing class is probably already static, since extension methods need that, but I'll confirm. Nothing about the maths changes, and existing static call sites still compile.

I'll leave the decimal IsEqual overload as it is, because only the double forms are wanted as extensions. The thing to look at is whether any namespace that imports CS.BusinessLayer already has an extension or instance method with the same name on double that could now become ambiguous. Tests should pin down the boundaries the doc comments give. IsLessOrEqual(1.000005, 1) must stay true and IsLess(1, 1.000005) must stay false, whether called statically or as an extension.